Completing a translate job reads as `Update(job.Id, done, 100d, done: true)`: the queue panel's "job is over" flag shares its name with the local status text, so the same word means two things in one call. Rename the flag so finishing calls are unambiguous, without changing how rows behave.

In `UpscaleQueuePanel.Update`, the optional bool `done` decides two things. The progress bar goes indeterminate only when the job is not done and `percent <= 0d`. When it is done, the bar is forced out of the indeterminate state and the button is re-enabled to act as remove. The percentage is clamped to 0–100 either way. The behaviour is fine; the problem is the name. In `MainWindow`, the success path holds the text from `TranslateQueueText.DescribeDone` in a local called `done` and then passes `done: true`, which compiles but is hard to read.

I could rename the local instead. But `done` is also vague as the name of a flag that covers cancel and failure, so I'm renaming the parameter to `finished`. Every caller passes it by name, so the cancel, success and `FailTranslate` calls in `MainWindow` all switch to `finished:`. Other callers still need a look. A test should confirm that `finished: true` at zero percent gives a bar that is not indeterminate, and that an unfinished update at zero percent gives one that is.